The test comments refer to internal tracking labels, such as "J28", "J27", "J12" and "Issue 11", which mean nothing to someone reading the test code. Each comment should say in plain words what the test covers, so that the comments stay understandable without those labels.

In this test file, two comments start with "J28": the class-level one describing the ELM evaluations of the Auswertungen ribbon (AOLOViewgen V4), and the one above the ELM 5.0 client test (AOLOViewgen V5_1). The label adds nothing a reader can use, and the rest of each sentence already says what is tested. I only need to replace the label with a short subject. I'll open the first with "The ELM evaluations…". The second one reads "J28 on an ELM 5.0 client", where the label stands in for the subject, so I'll rewrite it as "The ELM evaluations on an ELM 5.0 client".

The same cleanup has to reach the other test files that carry "J27", "J12", "J15", "Issue 9" or "Issue 11" prefixes, again without changing any wording beyond the label. Only comments change, and no test logic is touched. A build and test run should simply stay as it was. A search for the remaining labels should confirm that none are left.